The top-view drawing code for walls is hard to follow because its helpers have names that don't say what they do. "Barcode", "mutator erase polies" and "accumulated wall edges" don't describe wall layout, side edges, measure buttons or the middle segment. The class also still carries anchor-point and measure-line lists that appear unused. The helpers should have names that match their job, and the dead state should go, with the drawn output unchanged.

In the top-view branch, the wall computes a list of erase polygons from GetUpperMutatorErasePolies. For a finished wall it passes that list to InsertMutatorErasePolysTopView and then to InsertAccumulatedWallEdges. It adds handles through InsertAreaTopviewVisibleHandles only when IsSelected is true, and it always calls InsertBarcodeBottomLeftTopView. None of these names says what the helper produces. The erase polygons are really the overlaps of inner openings. The first finished-wall call lays out the wall. The second draws the wall sides. The "handles" are measure buttons. The "barcode" is the middle wall segment. So I am renaming them to GetInnerOpeningOverLaps, ShowLayout, DrawWallSides, InsertMeasureButtons and DrawMiddleWallSegment. The layer-drawing helpers elsewhere get the same treatment: GetWallLayerPoly becomes MakeOffsetFromLayerOutofCenterLine, and GetCutList becomes GetFinalSlices.

This is a pure rename, so the call order must not change. The erase polygons still go in before the edges they clip, and the measure buttons still depend only on IsSelected. Each method's definition and every other caller has to be renamed along with these calls. I also want to drop the bpg and bph fields, the anchor-point and measure-line lists. Before I do, I need to confirm nothing reads them and that they are not part of serialization. A check should compare top-view output for selected and unselected finished walls, and for a wall with a zero-length centre line, before and after the rename, and expect no difference.